The GPIB/VISA write code is hard to follow. One comment names the wrong buses for the VISA write path, and another has a typo ("QayeryCommand"). GPIBWriteMemo gets its dispatcher through a small nested helper whose names ("MainPopup") suggest a separate popup window, when it is really the application's main window. CreateErrorString also carries a needless temporary. I want this tidied so the code says plainly what it does, with no change to behaviour, the error text or which thread runs the memo writes.

Today the non-GPIB branch of the write routine takes moduleRWSemaphore, writes through VISA and releases the semaphore on failure too. Its comment says USB and LAN go that way. As I read the bus handling, that path serves RS232 and LAN, so the comment misleads anyone tracing which interface takes which route. I'll confirm that against the bus selection code before I fix the wording. The GPIBWriteMemo header also misspells QueryCommand. Both are comment-only fixes.

The more confusing part is the internal static class my, with its nested MainWindow class and MainPopup property. It only returns Application.Current.MainWindow, but at the call site, my.MainWindow.MainPopup.Dispatcher reads like a dedicated popup window with its own dispatcher. The comment beside it even says "popup". I could rename the helper, but a wrapper around a single framework property adds nothing. So I'll call Application.Current.MainWindow.Dispatcher directly, say "main window" in the comment and delete the class. Behaviour stays identical: the same Window is used, Invoke stays synchronous, and if MainWindow is null it fails the same way it did before. Once the class is gone, I still need to search the project for any other reference to my, since any remaining caller would stop compiling.

In CreateErrorString, the local str only holds the result before it is returned. I'll return the concatenation directly and keep fullCmd as it is. The output must stay exactly "POSSIBLE ERROR - [" + strCmd + " [CHAN" + indx + "]]" followed by "\r" and msg. A test should pin that string for a sample command, message and index. It should also check that GPIBWriteMemo still runs WriteGPIBSync on the main window's dispatcher thread and blocks the caller until the write finishes.